Clearing any level in the Nightmare triangle world currently unlocks the "play 50 nightmare triangle levels" achievement, even level 3. The achievement should be awarded only when the player clears level 50 of that world, which is what its name promises.

In the level-clear handling of maingamescript, the branch for nCurrentWorld 3 calls SceneManager.instance.UpdateAchivement with the play50nightmaretrianglelevels id first thing. That call runs before the unlock bookkeeping and before any check on levelno. So every cleared Nightmare triangle level reports the achievement. The same branch already has an `if(levelno==50)` block that switches GameDifficulty to 2 and opens the first Ultra circle level. That is the real "world finished" moment, so the fix is to move the call inside that block rather than add a separate check. The unlock counter update for nTriangleWorldLevelsUnlocked stays as it is.

A test should clear a low level such as 3 and confirm the achievement is not reported. It should then clear level 50 and confirm it is. Both cases should also check that the level-clear panel still appears.